In the printer-reassignment dialog, the code that works out which printer to preselect uses cryptic two-letter locals (bd, bp, bi). They make it hard to see which value is the bound printer, which is only its name, and which is the index into the choices list. Please give them descriptive names and keep the nearby comments in step with them. Behaviour must stay exactly the same: the same preselection, the same fallback to the first idle machine, and the same "原打印机" tag.

Right now the dialog calls BoundPrinter(o) and stores the result in bd, and calls BoundPrinterName(o) and stores that in bp. Then bi is set by a case-insensitive FindIndex over choices that matches on bd.Name, or to -1 when bd is null. If bi is negative it is reset to 0. Later, bp is compared against each pc.Name to add the "  · 原打印机" tag, and bi becomes combo.SelectedIndex. All of this is correct, but the names give no hint that bd is a PrinterConfig, bp is a plain string that can exist even when bd is null, and bi is a position in choices. The comments have to spell that out in their place.

I'm choosing a pure rename: bound, boundName and boundIndex. The "bound" prefix links all three to the order's bound printer. The suffixes show the difference between the config object, its name and its index. I'll also reword the two comments that mention the old names, the worked example with [B, C, A] and the note that the index is always valid, so they refer to the new identifiers. I'm leaving the comparisons, the StringComparison modes and the fallback logic as they are, because changing them would mix a behaviour change into what should be a readability fix.

These are locals, so nothing outside this method is affected, and no other file needs to change. The check afterwards is that behaviour is identical. With A bound and choices [B, C, A], A is preselected. With no bound printer, or one that was filtered out, the first entry is selected. The tag still lands on the entry whose name matches the bound name, ignoring case.